Volume results for sloped triangles are wrong when the apex lies beside, rather than between, the two equal-height points. The scanline step also miscounts when a scan line passes exactly through a vertex at larger coordinates. Both need to give correct results at any coordinate scale.

The volume code treats `bc` as the triangle's height, measured from the apex to the edge joining `levelPoint1` and `levelPoint2`. It currently uses `DistanceToSegmentXY`. Its name suggests it clamps to the segment, so for an obtuse triangle, where the apex's foot falls outside that edge, it probably returns the distance to an endpoint instead of the true perpendicular height. I will compute the distance to the infinite line instead: the absolute 2D cross product of the edge vector and the vector from `levelPoint1` to the apex, divided by `ac`. When `ac` is zero the points coincide and the cross product is useless, so I return 0 rather than divide by zero.

In the intersection loop, when `y` equals `start.Y` or `end.Y`, it is nudged up by a fixed 0.0000001f. Beyond small magnitudes that step is below float resolution, so `y` stays unchanged, the vertex stays on the scan line, and it can be counted for both edges. I will nudge by at least that amount or by a relative amount scaled by `Math.Abs(y)`. Tests should cover an obtuse triangle against a hand-computed volume, a degenerate edge, and a scan line passing through a vertex at coordinates around a thousand.